In the Edycja page, local variables carry vague or numbered names such as `nr` and `hunters1`. Readers have to trace their use to learn what each one holds. I want them renamed so the names say what they hold, with behaviour left exactly as it is.

In this file, `nr` holds the result of `App.ApiService.GetShootNumber`, a collection that the code walks to fill `nrOdstrzalu` with each `nr_odst`. The name reads like a single number, not a list. `hunters1` is a `Hunters` object named "Wybierz e-mail" that is inserted at index 0 of `_mails` when the theme is not "light". Index 0 means no address has been chosen yet, so it acts only as a placeholder entry. The numbered name hides that. I am renaming them `shootNumbers` and `placeholder`. The same sweep renames other vague names across the Edycja partials, for example `strona` to `wybor`, `date2` to `harvestDate` and `Addrow2Clicked` to `SaveHuntResult`, so the whole class reads consistently.

Both locals are used only inside their own blocks, so renaming them touches just those lines. The null check, the loop and the insert position all stay as they are. I do not change the logic. The district still comes from preferences rather than from `selected_district`. No new test is needed. The existing behaviour should hold: the shot-number list fills the same way, and the placeholder stays first in `_mails` in non-light themes.